The crop box on the scan image cannot grow past 350 units on either side, even though the photo frame is 450 units. Users cannot select the full photo or large parts of it when cropping before a search. The box should be able to grow to the frame's real width and height, and no further.

Right now, when the up handle moves, the code builds two neighbour anchors. anchorA shares the handle's x, so its distance to UpAnchor is a vertical edge. anchorB shares its y, so that distance is a horizontal edge. If either distance is over a hard-coded 350, the move is rejected: UpAnchor goes back to currentAnchor and both anchors are rebuilt. That 350 is smaller than the 450-unit frame, so part of the photo is never reachable.

I keep the reject-and-rebuild logic. I only swap the constant for maxVec, which probably holds the frame size; I still need to check where it is set. The vertical edge (anchorA) is checked against maxVec.y and the horizontal edge (anchorB) against maxVec.x. Using one shared number would be wrong for a frame that is not square. I also update the comment. A test should show the photo at scale one, drag a handle down 225, and check that selectionBox.sizeDelta.y is 225 before confirming.